The F24 slip management form (FRMF4GEST) does not build. Several of its members are declared twice across the parts of the partial class: the form state fields and a number of controls such as edDatscad, lbProgr, ckDefinitiva, edConto and the scroll bars. The copies in the second part also use different control types (SOLNONEX… rather than NTS…). Until the form compiles, it cannot be started as a program for a given company, nor can tests run against it. The form should compile with one consistent declaration per member and keep behaving as it does today.

FRMF4GEST is split across more than one partial file. The code-behind part I am editing opens with a block of public fields before GestisciEventiEntity. That block holds the state fields (oCleGest, oCallParams, fStato, strIdDeleted, dRes, strFile) and about thirty WithEvents controls, from edDatscad and lbProgr to edIciIdOperatore and lbDestrib. The other part, which holds the control declarations with the WithEvents comment, already declares at least edDatscad, lbProgr, lbMese, lbAnno, ckDefinitiva, edFirma, edCcbon, edCabbon, edAbibon and edConto, and it types them as SytaVan.SOLNONEX… while this part says SytaVan.NTS…. In VB, one member declared in two parts of a partial class is a compile error whatever the types. The type mismatch just shows the two lists have drifted apart.

I am keeping a single home for these declarations, the part that already lists all the controls, and I am changing the SOLNONEX types there to the NTS family so it matches what the code-behind expects. I could instead drop the controls from that part and keep them here. But that would split one form's controls across two files, and the other part is where the bar manager, toolbar items and panels already live. So I am deleting the whole block from this file and leaving GestisciEventiEntity and everything after it untouched. The state fields and the controls that part does not list (probably the scroll bars, pnICI, pnErario, edTf_codbanc and others) still need a check that each one is declared exactly once in the other part. Otherwise removing them turns a duplicate into a missing member. I also need to check their types, and that the Handles clauses still bind, since that depends on WithEvents.

A test should open the form as a program would, through Init with a menu, call parameters and a company. It should pin that the form builds and initialises, that controls like edDatscad and ckDefinitiva exist with the expected types, and that their event handlers still fire.